In the template manager, after I set a template as default, rename it or add one, the grid reloads and the selection no longer stays on the template I just worked on. The next Design or Rename can then hit a different template. After a delete, the old title and a stale selection also linger. The template I act on should stay selected, and after a delete nothing should be selected.

Today RefreshTemplate only calls Bind() and then refreshes the template popups in FrmEdit and FrmBatchCreate. Rebinding the grid probably resets the current row to whatever comes first. If the default flag changes the sort, that can be a different template. txtTitle keeps its old text. Any later action reads DgvHelper.GetString(dgv, "Id") from whichever row is current. I give RefreshTemplate an optional id. After Bind it finds the row whose Id cell matches, makes its Title cell current and copies the title into txtTitle. If nothing matches, it clears CurrentCell and txtTitle.

Rename and set-default pass the current Id. That argument is evaluated before Bind runs, so it is still the right row. AddTemplate has to generate the GUID into a local first, so the same value goes into the insert and the reselect. Delete can probably keep calling RefreshTemplate() with no argument. The empty default matches no GUID, so the form ends with no selection, and I need to confirm that path. I can't just reuse the old row index, because rebinding can reorder rows.

The test seeds two templates and selects B2, then sets it as default. Design must still open B2's content. Renaming must update row t2. After the delete, txtTitle must be empty and Design must prompt "请先单击选择模板".